Cancelling a background fill breaks the next one. The cancelled query keeps running and, when it finishes, closes the progress splash. The next FillDataSetBackground call can then lose its splash and return before its query is done. The splash for a later fill should stay up until that fill completes, and the result it returns should be the real one.

In FillDataTableBackground, in the sorted-column-names variant and in FillDataSetBackground, the task started by Task.Factory.StartNew always calls CloseSplash() once its blocking fill returns. That happens even when the user has already cancelled through the splash. The cancelled work keeps running to the end, and its late CloseSplash probably acts on the shared _splashScreen, which the next fill is by then relying on. The obvious fix is to call CloseSplash only when token.IsCancellationRequested is false. On cancel the dialog has already been dismissed, so nothing is lost by skipping it. I'm also making the catch in FillDataReader set Successful to false, record ErrorDetails, and close and null the reader, so a failed read stops looking like a success.

The existing cancel test already waits on _backgroundTask. I'll extend it: take an exclusive lock on CUCXNDB.db, release it from a 300 ms timer, and run a second FillDataSetBackground for role r-2. The assertions should be that this call is Successful and returns "Two". That proves the splash held until the data arrived. I'll also wrap the BEGIN EXCLUSIVE commands in using blocks.